Replay sharing and revenge lack coverage for one case: a player who bought a shield taps revenge on a defence by a clan mate. The expected outcome is the same-clan floating error, not an alert dialog. A regression test should lock this in.

Only a test changes. It lives in ReplayShareTests and reuses existing helpers: ClanSteps.join_iron_wolves, ReplayTests.open_defences, ReplayTests.ROW and ReplayTests.shows. The scenario has the player join a clan and then buy a shield through the UI path top_panel/buy_shield, ShieldShopDialog, then BuyDialog. It waits until Config.app_user.shield_time is greater than zero, reopens defences and presses btn_revenge on the row. It probably assumes the first defence row comes from a clan mate in the Iron Wolves fixture, and I still need to check that.

The reason for the test is the clash between two checks. An attack while shielded usually raises a warning, probably an AlertDialog about losing the shield. The same-clan check should win instead. The test pins this down: a FloatText label with error_cant_attack_user_same_clan appears, and no AlertDialog is found. I add short run_for pauses between the clicks so each dialog has time to spawn. Each shield-purchase click and wait asserts with TextScreen.render() so a failure is easy to diagnose.